Some local names in the main window view model say something other than what they hold, which makes the move and card-refresh code hard to follow. In MoveSelectedToCustomSubcategory, a variable called categoryName actually holds the subcategory name. In the file-card refresh, a flag called sameCount ends up meaning that the IDs match position by position, and a set called existingIds holds the filtered IDs, not the current cards. I want these names to match what they hold, with no change in behaviour, so the next person reading these paths is not misled.

In MoveSelectedToCustomSubcategory the parameter subcategoryName is copied straight into categoryName and never changed. That alias is then passed to MoveSelectedToCustomSubcategoryAsync, which also receives parentCategoryName. It goes to MoveFileToBuiltInCustomSubcategoryAsync and into the toastMoved message too. With a real category name (the parent) sitting next to it, "categoryName" reads like the parent. The fix is to drop the alias and use subcategoryName everywhere, since the value is the same.

The card-sync method has the same problem. sameCount starts as FileCards.Count == filtered.Count. The loop then sets it to false when any Id differs at the same index. By the time the fast path checks it, it means "same IDs in the same order", so I'll call it sameIds. existingIds is built from filtered and used to remove cards whose Id is not in it, so "existing" has it backwards. filteredIds says what it is. I'm renaming and not restructuring, for example splitting the count check from the ID check, because the logic is right and the comments already explain it. Keeping the control flow the same keeps the risk near zero. When the counts differ, sameIds is still false from the start and the loop is skipped, exactly as today.

Nearby code has similar naming noise, and I'll tidy it in the same pass. IHashService.LibraryHashesAsync returns a HashSet synchronously, so it becomes LibraryHashes. That rename touches the interface, HashService and every caller, which still need checking. FindNode only answers yes or no, so it becomes ContainsNode. The localization calls that wrap one argument in new object[] can pass it directly, which probably relies on T taking a params array; I still need to confirm that signature. The internal drag format string repeated in MainWindow can use FileCardView.CustomDragFormat, as long as that constant holds the same value.

Nothing here should change behaviour, so a test should pin down what already holds. When the filtered IDs match the cards position by position, the refresh updates cards in place and raises no add, remove or move events. Cards whose IDs are absent from the filtered list are removed. Moving files into a built-in custom subcategory shows a toast naming the subcategory, and only after at least one file moves.